The step-difference values (StepsDiffAbsX/Y/Z/U/A/B) and the related speed values are used throughout the motion code as signed integer step counts. Yet almost every use wraps them in `(int)` or `(long)` casts, because their declared types do not match that use. The movement, ramp and speed-cap code is therefore cluttered. The negated assignments are also hard to read: `-(int)x` and `(int)-x` sit side by side for the same operation.

We want these values to be plain signed step counts that can be added, subtracted, negated, halved and compared directly. Move recording, real-position tracking and the MaxFreq/10 speed cap must behave exactly as they do today.

In this file, the axis-move bookkeeping adds or subtracts `DAT.A.StepsDiffAbsX`, `Z`, `A` and `B` from the matching `RealSpoolSchritte` counters. When `AAchse` is non-zero, it also records a signed delta into `tempLastMove.DX`/`DZ`/`DA`/`DB`. Each recorded delta is cast to int, and the negative branches mix the forms `-(int)x` and `(int)-x`. If the field were unsigned, the second form negates before converting, which works only by accident of the wider intermediate type.

The two ramp blocks cap `tempLowSpeed` with `(int)Math.Min((long)tempLowSpeed, (long)(DAT.A.MaxFreq/10))`. That forces a 64-bit comparison only to narrow the result again.

The root cause is the declared types of these values in the shared data structure, not the arithmetic here. Sprinkling casts at every call site treats the symptom and hides any real mismatch. Once the step differences are declared as signed ints, every one of these casts becomes noise. The negated deltas can then be written uniformly as `-DAT.A.StepsDiffAbsX`, and the same holds elsewhere.

The sibling code has the same pattern: the `MassStart = (int)(StepsDiffAbs?/2)` assignments, the `RealSpoolSchritte` updates, `ar = (int)SpeedFlag`, and the `lim`/`StepTime` caps against `MaxFreq / 10`. All of it has to move together with the declaration, or the build breaks or keeps stray casts. For the speed cap I keep the outer `(int)` around `Math.Min`. It costs nothing, and it stays correct whether `MaxFreq` ends up as int or something wider. I still need to check its final type before dropping more.

On edge cases, step counts per move are far below the int range, so narrowing the fields loses nothing in practice. The removed `(int)` casts were already truncating to int anyway. `MaxFreq/10` stays integer division in both versions, so the cap value is unchanged. The comments elsewhere give the example of MaxFreq 20000 capping at 2000. `Math.Min` on two ints picks the same smaller value that the long overload picked. Halving for `MassStart` is also unchanged, because integer division of a non-negative int truncates exactly like before.

A test should pin down three things:
- **Recorded deltas:** for a move in the negative direction on X, Z, A and B with `AAchse` set, `tempLastMove.DX`/`DZ`/`DA`/`DB` equal the negated step difference. In the positive direction they equal it unchanged.
- **Position counters:** `RealSpoolSchritte*` moves by the same amount in each direction.
- **Speed cap:** `tempLowSpeed` above `MaxFreq/10` is clamped to exactly that value, and values below it pass through untouched, in both ramp blocks.